The "What's new" release-notes snapshot and its dialog fail quietly, and they leak resources. When the plugin-filtered snapshot insert fails for any reason, the code assumes the Kind column is missing. It retries without the filter and never logs the real error, so genuine database problems disappear and unrelated release rows may be copied. Every render of the notes also creates five fonts that are never freed. Real snapshot failures should be logged, the fallback should happen only when Kind is actually absent, and the render fonts should be released.

Right now the snapshot runs an INSERT…SELECT from cuspemuRelease into cuspemuPluginNotes, filtered to rows where Kind is null or 'plugin'. Any SqlException drops into a catch that assumes an older table without Kind, and execution continues to the unfiltered copy. That assumption is too broad. A timeout, a permission error or a constraint violation gets swallowed with no log. The unfiltered insert then runs, and it may copy non-plugin releases or simply fail again somewhere I can't tell. The old comment admits that a failure here is never logged.

The fix I want is to narrow the fallback to SQL Server error 207 (invalid column name), which is what a missing Kind column raises. An exception filter on ex.Number != 207 placed ahead of the existing bare catch keeps the fallback path intact for 207. For every other number it logs "What's-new snapshot failed:" with the message and returns, so no unfiltered copy is attempted. I considered inspecting the message text, but the number is stable across locales. Checking the schema up front would also work, but it costs an extra round trip every time. A test should pin down two things: a table without Kind still gets its notes copied, and a non-207 error is logged and does not reach the unfiltered insert.

In Render, the five Segoe UI fonts are allocated on every call and never disposed. The RichTextBox keeps using them for formatted runs, so I can't wrap them in using blocks. Instead I'll hook rtb.Disposed and dispose all five there. If Render runs more than once on the same box, each call adds its own handler. The fonts still pile up until the box goes away, but they no longer leak past its lifetime. I'll update the comment to say this.